When I check an employee's availability over a date range, bookings and periods that started before the range but are still running into it are ignored. The employee shows as free when they are actually busy. Anything that overlaps the requested window should count against availability, not only things that begin inside it.

The procedure builds two working sets. For the period query, the current condition keeps a row when PeriodStart or PeriodEnd falls between @StartDate and @EndDate. That misses a period that starts before @StartDate and ends after @EndDate, so I add a third test: @StartDate between PeriodStart and PeriodEnd. The booking insert into @SearchBookings is stricter still. It only takes bookings whose Start is between @StartDate and @EndDate, so any busy booking already in progress at @StartDate drops out. I replace that with a standard overlap test, Start <= @EndDate and [End] > @StartDate. The strict greater-than means a booking that ends exactly at @StartDate is not counted.

Once a booking that began earlier is included, its start has to be clipped to @StartDate so later calculations on @SearchBookings don't reach outside the window. I clip with a CASE expression. I leave PeriodEnd unclipped, so the code that consumes the table probably still needs a look for how it handles ends past @EndDate. Tests should cover a booking spanning the whole window, one that starts before the window and ends inside it, one that ends exactly at @StartDate, and a period enclosing the range.